In GamePublic's confirm-popup setup, the local variable holding the popup's ConfirmPopupControler is named "confirmCotroler". The misspelling makes the code harder to read and search. The name should be spelled correctly, and the method's behavior must stay exactly the same.

The method instantiates the ConfirmPopup prefab and fetches its ConfirmPopupControler into a local called confirmCotroler. It uses that local to set the title and price text. It also toggles iconCoin and iconGem depending on isCoin. The only problem is the typo in that local's name. I'm renaming it to confirmController and updating every use inside this block: the GetComponent assignment, the title and price assignments, and the four SetActive calls across both branches.

I'm leaving the component type ConfirmPopupControler alone, even though it is also spelled oddly. Renaming a MonoBehaviour class would mean renaming its file and could break the prefab's script reference, so it's out of scope here. The variable is local, so nothing outside this method can depend on its name, and no other file needs to change. The one thing to verify is that no use of the old spelling remains. A compile check is enough; a test would only confirm the popup still gets its title, price and correct icon for both the coin and gem cases.